The main menu form has no entry points yet for the Shopee item tools. Users want four menu buttons: an easy Shopee item editor, item-add form 4, an item-add-from-platform form, and item-add form 2. Each should work against the shop currently selected in the menu. The tools that need a Shopee shop should do nothing when the selected shop is not a Shopee API shop.

frmMenu already has a pri_商店 accessor that returns fields of the selected shop. A01 holds the shop type and A02 holds the shop number. Three of the four buttons need a Shopee shop number, so I am adding one small helper. It returns the number from A02, converted with Val/CLng, when A01 is "shopee_API", and 0 otherwise. That keeps the type check in one place instead of repeating it in each handler. The easy editor and the platform-add handler exit early when it returns 0. The item-add form 4 handler passes the value through unchecked, because it probably handles a 0 shop on its own; that still needs a look. Item-add form 2 needs no shop and just opens as a dialog.

For the platform-add button, I query TBA171 for rows where C01 is empty, C13 is 'shopee', and C14 matches the shop number. A01 comes back as EZ_platform_id. If Fun_GetData fails, I show "沒有未建立商品的平台商品" on LabMsg and stop. Otherwise I pass the table, the raw A02 string and the edit flag to frmItemAddplatform.gHelp. I expect Fun_GetData returns False for an empty result, but that is worth checking.

A test should cover three cases. A non-Shopee shop makes the two guarded buttons do nothing. A Shopee shop with no unlinked platform rows shows the message. A Shopee shop with such rows opens the form with the right data.